The news image upload actions accept files of any type and save them into the site's upload folders. After saving, they redirect to whatever returnUrl the request supplies, which can lead visitors off the site. Only image files should be accepted, and a rejected file should not be saved. The redirect should stay within this application, with the news portal page as the fallback.

Both upload paths work the same way. The multi-file loop and the single NewsImage_Path update each create the folder if it is missing, build a timestamped filename from the original extension, and call SaveAs. No file type is checked at any point. The update action then ends with an unconditional Redirect(returnUrl), so any address passed in is followed. I'll add an image-extension check just before each SaveAs. It probably belongs in this controller as a small IsImageFile helper, and I need to confirm where it lives. It should compare the extension case-insensitively so ".JPG" passes. On failure I throw with the message "فرمت فایل مجاز نیست.". In the update action this lands in the existing catch (Exception) { }, so nothing is saved, UpdatePor_NewsImage is skipped, and the user is just redirected. I still need to check how the loop's surrounding try handles the throw. Files saved on earlier loop iterations probably stay on disk.

For the redirect, I keep returnUrl when Url.IsLocalUrl accepts it and otherwise fall back to "/Branch/Portal/News". A null or empty returnUrl also takes the fallback.

Tests should cover four cases. A ".exe" or ".aspx" upload must not be written and the record must stay unchanged. A ".png" upload must still be saved. An absolute external returnUrl must redirect to the fallback. A relative local path must be preserved.